On Mono, the online guest registration grid does not show its check boxes correctly after the code changes them. This happens when a second tick is cleared because the first is off, and when ticking or unticking all rows. The grid should display the values that were set, so users see the true state.

Today, wherever the handlers set column 1 (or columns 0 and 1) of the grid to false or true, they call DataGridView.RefreshEdit() so that a cell under edit picks up the new value. RefreshEdit works by pushing the value into the editing control. On Mono a check box cell has no editing control, so the edit is not refreshed and the stale tick probably stays or is committed back. I plan to call CancelEdit() instead: it drops the pending edit, and the cell then shows the Value that was just set. I'll do this in all four places: the cell-change path, the other handler that clears column 1, and the tick-all and untick-all buttons. I'll add a short comment on the first one to explain the reason.

One edge case: CancelEdit on .NET discards whatever the user typed in a cell being edited. Here the value is overwritten anyway, so nothing is lost. A test should tick and untick a row and use both buttons, then check that the cell values and the displayed state agree.